In CursedAura's bounds calculation, the flag that tracks whether a qualifying renderer has been seen is called `first`. It starts false and flips to true after the first one, which reads backwards. Rename it so the loop is clear at a glance for whoever maintains it next.

The method starts with a fallback box, a 0.6 cube centred half a unit above the pivot. It then walks the child renderers and skips the aura itself, particles, debris, and anything whose bounds size has a squared magnitude over 900. The first renderer that survives replaces the fallback, and later ones go to the else branch, which probably grows the box. The flag for that is named `first`, but it means the opposite: it is false until a renderer has been taken. So `!first` reads as "not the first" when it really means "nothing taken yet", and that invites a mistaken edit.

I am renaming it to `found`. That keeps the same true and false states, so the logic and the fallback stay exactly as they are, and `if (!found)` now reads the way it behaves. Flipping the meaning and inverting the checks would also work, but it risks a logic slip for no gain. Behaviour does not change, so existing tests should pass unchanged.